When the dictionary editor runs on Mono, pressing Delete on selected rows removes them straight away, with no confirmation question. That is unlike .NET, where the user is asked first. The editor should ask before deleting on Mono too, and should delete only the rows the user confirms, so that data is not lost by accident.

On .NET the grid raises UserDeletingRow for each selected row when Delete is pressed. Our gvTable_UserDeletingRow handler asks the question and sets Cancel to keep the row. Mono's DataGridView removes the selected rows without raising that event, so the handler never runs. I can't change Mono's grid, but KeyDown probably fires before its own delete handling. So only under Mono (checked with Type.GetType("Mono.Runtime")) I hook KeyDown for Keys.Delete. For each selected row I call gvTable_UserDeletingRow with a fresh DataGridViewRowCancelEventArgs, then leave the row selected only if it was not cancelled. Mono then deletes whatever is still selected.

Setting Selected changes SelectedRows while I walk through it, so I loop over a copy in an ArrayList. Hooking the event only on Mono avoids asking twice on .NET. A test should select one row, send Delete through OnKeyDown, and click the dialog's button from a timer. Answering no must keep the row in the database, and answering yes must remove it.